When a pooled proxy is reused, it stores the caller's HandleRef unchanged, so the handle's wrapper refers to whatever object the caller passed rather than the proxy itself. Reused proxies should keep themselves as the wrapper, the same as freshly built ones, so the handle stays tied to the right object's lifetime.

Today GetFromPool in AINewGroupFilterHP, when the pool is non-empty, dequeues an instance and assigns the incoming HandleRef directly to swigCPtr. It then resets the base part through AINewGroupFilterHP_SWIGUpcast on swigCPtr.Handle and sets swigCMemOwn. The HandleRef's wrapper is therefore the caller's object, not the pooled proxy. HandleRef's wrapper is meant to keep the owning managed object alive for the duration of native calls. A foreign wrapper probably means the proxy can be finalized or returned to the pool while a call through its pointer is still running. The new-instance path only takes the raw handle, so the two paths behave differently.

The fix is to build a new HandleRef from the dequeued instance and swigCPtr.Handle. Copying the caller's struct is not enough, because it would keep the caller's wrapper. The upcast still uses the raw handle, so it stays as it is, and ownership handling is unchanged. The doc comment needs correcting. The same pattern recurs in other pooled classes, such as RODropItemComponent, ROAIUtility and the ROEvent subclasses, and they need the same edit. A test should check that after reuse swigCPtr.Wrapper is the pooled instance itself and the Handle matches the one passed in.